The WorkFlow signature controllers no longer build against the consolidated logging categories. The combined vacations signature controller still logs its failures under a category that is no longer offered. These failures are the save-signature error, the send-mail thread error and the log-data thread error. References such as `Models.Base.RequestType` inside the controller namespace can also resolve to the wrong `Models`. The controller needs to compile again and to log these errors under the web category, matching the sibling controllers.

Right now three catch blocks in this controller pass `LogInterface.LogCategory.WebUI`. The first is in the save-signature path, where `logType` switches between the bridge and vacation wording. The other two are in the background threads that send mail and write log data through `WriteLogThread`. The category set is being trimmed down. The sibling controllers are moving off `Crash`, `Alert`, `Saver`, `Data` and `StaticFile` to `Error`, `Database` and `Web`, so `WebUI` is probably gone too. `Web` is the natural home for it, and it is also where the compensation final-signature controller sends its former `StaticFile` entries.

I could bring `WebUI` back as an obsolete alias. That would undo the point of shrinking the category list, so I'll just switch the three call sites. The messages, `logType` and the thread arguments (connection string, branch, user code) stay exactly as they are.

The second problem is name lookup. Inside `ERPWeb.Areas.WorkFlow.Controllers`, an unqualified `Models.` can probably bind to some `Models` namespace nested under `ERPWeb` before it reaches the root one. That would break `const Models.Base.RequestType RequestTypeEnum`. Rewriting every reference with `global::` would touch many lines. A namespace-scoped alias pointing `Models` at `global::Models` fixes all of them at once, and the compensation controller is getting the same treatment. The file-level `SystemMenus` alias sits outside the namespace, so it isn't affected.

Other controllers that still use retired categories need the same update; I still need to look for them. The test is mainly that the project builds. Beyond that, forcing an exception in each of the three paths should produce a log entry under the `Web` category with the original message text.